The loading spinner's rotation field in CUILoading is misspelled as m_fRoateAngle. The typo makes the code harder to read and search. Rename it to the correct spelling so naming matches the cleanup going on across the scene classes. Behaviour stays the same.

CUILoading keeps a private float, m_fRoateAngle, under the comment about the rotation value. In its update path, when m_trLoadingImage isn't null, it sets this field to Time.deltaTime * 200.0f. It then rotates the image about the Z axis by that amount. The only problem is the misspelled name. The logic works, but anyone searching for "Rotate" misses the field. It also clashes with the naming cleanup I'm doing in the scene classes, where locals like gameObject and obj become pPrefab and pNodeObject.

The field is private, so the rename stays inside this class. I only need to update the declaration and the two uses in the rotation block. I could make it a local, since it's recomputed every frame. That would change the class's shape, though, and I want a pure rename. The field isn't serialized, so renaming a private non-serialized float loses nothing. The test is simple: the file compiles, and the spinner still turns at the same rate.